On the registration form, pressing the register button always ends with the "registered" confirmation message (string 1270), even when the register command failed to start or exited with an error. Users are told registration succeeded when it did not. The confirmation should appear only when the command actually ran and finished cleanly, so the message can be trusted.

Right now registerDLL builds a process from the path, runs it with no window, waits for it to exit and closes it. It never reads the exit code. If starting throws, it shows the exception message in a message box and returns normally. The register button handler then calls it and shows message 1270 unconditionally, which the existing comment admits. So the cause is simply that the handler has no way to know the outcome. I'll make registerDLL return a bool: true only when the process starts and ExitCode is 0. The code has to be read before Close, because ExitCode isn't available once the process is closed. The catch keeps its own message box and returns false, so the user sees one error and no false confirmation. A nonzero exit produces no message from us at all, which is acceptable for now. Returning a result seems simpler than having registerDLL show the success text itself, and callers can still decide what to say.

Tests that drive the register button currently expect a reply to the 1270 message box after the start error. That reply must go. A test should pin that a failed start yields exactly the error dialog and no 1270.